The folder picker helper in BrowseForFolderClass keeps its dialog in a field and relies on a finalizer to clean it up. That finalizer touches a managed object from the finalizer thread, and the manual dispose-and-null bookkeeping is easy to get wrong. Each call should create, use and release its own dialog, and behave as it does today for callers.

BrowseForFolder keeps a FolderBrowserDialog in the folderBrowser field. Each call disposes any leftover instance, builds a new one, sets Description and SelectedPath when the arguments are non-empty, shows it, reads SelectedPath, then disposes and nulls the field by hand. The ~BrowseForFolderClass finalizer disposes the field again if it is still set. The field only outlives a call when ShowDialog throws, and even then disposal waits for the next call or the finalizer. Disposing a WinForms component from the finalizer thread is wrong anyway. That component has its own finalization path.

Because the dialog is never used outside a single call, I'll make it a local inside a using block. I'll drop the field and the finalizer, and return SelectedPath straight from inside the block. Dispose then runs even when ShowDialog throws, which the current code does not manage. Callers get the same result. On cancel they still get whatever SelectedPath holds, often the start path, since the DialogResult is still ignored. A quick test could check that the method returns SelectedPath and leaves nothing alive afterward. Because the dialog is modal, it probably needs a manual check.